GroupShape still overrides the shared element base under its own method names for reading, resetting, initializing, writing and cloning, while the other element classes are moving to one common set of names. GroupShape therefore no longer matches the contract it is meant to fulfil. It should plug into the same base hooks as every other element, with the same names and the same signatures, and behave exactly as it does today. Parsing, default children, choice registration, output order and cloning must all stay unchanged, and the class must compile against the unified base.

GroupShape's read loop asks the base class, through HandleSpecialNode, whether to consume the current node. If the answer is true it calls Skip, which leaves the reader on the following node, and the flag stops the next pass from calling Read again. There are three setup hooks. ResetAttributes is empty. CreateDefaultChildren creates empty non-visual group properties and a ShapeProperties2. RegisterChoices registers each choice type under ChoiceList0 by element name. For output, the two WriteXml overloads forward to WriteXmlElement with the presentationml namespace. WriteStart is empty because a group has no attributes. WriteBody writes nvGrpSpPr, grpSpPr, the choice children and extLst, in that order, through each child's WriteTo. Clone returns Copy().

The need is a naming mismatch, not a behaviour bug. The other element classes each used their own names for these same slots (ShouldSkip, okForVectorized, IsIgnorableElement; WriteHeader, WriteChildElements, schemaGenerate, and so on). They are being moved to one vocabulary: ProcessElement, ResetState, InitializeState, ClearState, WriteElement in both overloads, WriteElementCore, WriteAttributes, WriteChildren, a child-level Write, GetElementName and CloneElement. GroupShape has to follow, or its overrides will point at members the base no longer declares.

I match by slot, not by what the old name said. Reading the other classes, ResetState is the attribute-default initializer, InitializeState creates the element children, and ClearState is the choice-element initializer. So ResetAttributes becomes ResetState, CreateDefaultChildren becomes InitializeState, and RegisterChoices becomes ClearState. The name ClearState does not describe registering choices. Still, it is the third initializer slot, and there is probably a base-class call order that depends on it. If I instead renamed by meaning and put the registration body somewhere else, I would risk changing when registration runs relative to child creation. So every body stays as it is and only the signatures move. The same goes for the write path: namespace strings, the "\n" separators and the null checks before each child write stay untouched.

The choice writer needs care. It resolves a child's tag from its runtime type through the ChoiceList0 registrations, now via GetElementName instead of GetChoiceElementName. I want that to remain a pure rename with the same lookup. A child whose type was never registered still has no name to be written under, and that stays true. The read-loop comment about the flag and Skip still holds, because ProcessElement returns the same kind of answer HandleSpecialNode did. I should still check in the base that its true/false meaning did not flip.

Beyond this file, every element class overriding these members needs the same treatment. Callers that invoke WriteTo, WriteXml or Clone on elements need updating to the new names. ShapeProperties is also being rebased onto the shared Parser.ElementBase, away from the drawingml-local base. GroupShape holds a ShapeProperties2 for grpSpPr, so I want to confirm that type, and the non-visual properties and extension list, all expose Write under the unified base.

For tests, compiling is the first gate, since any missed override fails to build. Behaviourally, a test should load a group containing a few registered choice children plus extLst, write it back, and check that the element order is nvGrpSpPr, grpSpPr, choices, extLst and that tags and namespace match. It should also include an ignorable element to confirm it is skipped without consuming the following sibling. A freshly constructed group should still write both property elements. Finally, a test should confirm that cloning through the base-typed call produces a deep copy equal to Copy's output.